The ranch blueprint's Product field is still a plain int, but the data schema now describes a ranch's product as a material item with its own fields. That means the client reads the wrong type or silently skips the field. Ranch blueprint data needs to round-trip Product as a full material item, consistent with the other blueprint tables being updated.

Right now the ranch blueprint class keeps `_Product` as an int. On read, field 5 is accepted only when it arrives as TType.I32, and on write it is emitted with WriteI32. The schema now sends field 5 as a struct, so the existing read check fails and `TProtocolUtil.Skip` throws the value away, leaving Product at zero. I'll change the backing field and the property to `MaterialItem`. On read, field 5 is accepted when it is a Struct, and I construct a new `MaterialItem` and call its Read. On write, field 5 goes out as Struct through `Product.Write`. I'll follow the pattern the sibling tables use, such as `SkillTicketExchange.Ticket` and `FishGrade.StuffReward`, rather than inventing a wrapper.

Now that Product is a reference type, the write path needs a null guard. Otherwise `__isset.Product` could be true while Product is null, and Write would throw. Any callers that treat Product as an int id will stop compiling, so I need to find them and update them, probably to read the item's id or ref field. A test should round-trip a ranch with a populated Product struct. It should also confirm that a null Product is simply omitted and that a legacy I32 field 5 is skipped without error.